After a sweep, the calibrator copies a set of S-parameter response buffers, such as S21, the A-versus-B saves and the receive-only S43. There is no agreed way for middle-tier code to say which of these buffers it wants. The sixteen buffer kinds need named single-bit values in one shared 16-bit mask, so callers can combine and test them reliably.

Right now this class in AC_MiddleTier.Impl ends with a method that builds and returns a string s. It defines nothing that describes the response-table buffers. Each place that needs to pick S21, S21A, ASAVB, BSAVA, S45, the S13/S14/S31/S32/S41/S42 variants and so on would have to invent its own numbers. I want one set of public UInt16 constants on this class, one bit per buffer, running from 0x0001 up to 0x8000. That gives sixteen entries and fills the 16-bit mask exactly, so any combination fits in a UInt16 and can be tested with a bitwise AND.

I'm using plain const fields next to the existing code instead of a [Flags] enum. That keeps the values as raw UInt16, which is probably the form the hardware-facing copy path expects, and it avoids casts at the call sites. Some of the names, like S43ReceiveOnly and S14CD, are odd and I'm keeping them as they are. A test should check that every constant is a distinct single bit and that OR-ing all of them gives 0xFFFF. In the related calibration files I'm also tidying unused usings and qualifying CalType and the HybridCal cast.